The main menu's Play and Continue buttons use the old loading screen. The loading overlay should stay on screen while the chosen level loads: it is a full-screen image with a "Loading..." label. Continue should still open scene 1, 2 or 3 for a saved level of 0, 1 or 2, and do nothing for any other value.

In OnGUI, the Play button calls LeadboltAd.loadDisplayAd and then LoadingPage.LoadLevel(1). Continue reads PlayerPrefs "level" and calls LoadingPage.LoadLevel with scene 1, 2 or 3 for the saved values 0, 1 or 2. Any other value falls through the if/else chain and nothing happens. The loading behaviour the menu should use is LoadingPageNext. It is a component with an m_LoadingScreen texture that keeps itself across loads and draws its overlay only while a load is running. So the menu only has to call LoadingPageNext.LoadLevel at each of these call sites. Scene numbers, the ad call and the fall-through for unknown levels stay as they are. I am not changing how LoadingPage itself works, because other scenes may still use it, and that needs a look.

The menu scene has to contain a LoadingPageNext object so the static call has something to draw with. Tests should check several things. Play shows the ad, draws the "Loading..." label, loads scene 1 and keeps the overlay object. Saved levels 0, 1 and 2 map to scenes 1, 2 and 3, and level 3 stays on the menu. The overlay is drawn only during the frame of the load.